During an app update, the installer only works out where fan data lives after it has started changing things: registry values have been cleared and the running monitor has been stopped. If that lookup fails or depends on state that has since changed, the update breaks partway through. The fan data location should be settled up front, while the update's identity is checked and before any changes begin.

Today, in the non-offline path, the code reads the lifecycle into `life`, checks it with `UpdateOwnerMatches` and `VerifyManualUpdateProcess`, and enters the try block. The fan data root is resolved only later, inside a `WorkSlice` lambda, as `InstallerFanRestoration.DataRoot(life)` passed straight into `Verify`, after the owner process has exited and `UpdateStopped` is set. By then an earlier slice has cleared the rollback registration and deleted registry values missing from `session.previous`. I'm not sure whether `DataRoot` reads anything beyond `life` itself, but it probably derives paths from state that is no longer what it was when the update was validated. And if it throws there, it does so mid-update instead of during the checks.

I'll resolve it next to the other checks: declare `fanData` beside `life`, assign it right after `VerifyManualUpdateProcess(life)`, and have the lambda call `Verify(fanData)`. A failure then surfaces before the try block, with nothing to roll back. In offline mode `fanData` stays null, just as `life` does. I need to check how `Verify` handles null and whether that slice runs at all in offline mode. A test should make `DataRoot` fail and assert the update aborts with the registry untouched. Another should confirm the verified root is the one computed before the monitor stops.